In the generated message classes, the deserializers match incoming protobuf fields against bare numbers like 16, 17 and 18. Readers can't tell which field a number belongs to without cross-checking the schema. If a field number changes, every copy has to be found and edited by hand, and missing one silently drops data. In this message, the last_dungeon_finished_at, last_energy_replenished_at and locked fields each appear in three deserialize paths. Every place that recognizes one of these fields should refer to that field by name, so the reader code documents itself and stays consistent with the schema.

Each of the three deserialize methods in this class reads a key with ProtocolParser.ReadKey and then switches on key.Field. The cases are the literals 16, 17 and 18, mapped to last_dungeon_finished_at, last_energy_replenished_at and locked. Each case checks that the wire type is Varint before reading, and otherwise breaks out. The mapping itself is correct. The problem is that the same three numbers are repeated in three switch statements, and nothing ties them to the field they stand for. The only hint is the assignment a few lines lower.

I want one named constant per field: last_dungeon_finished_atFieldID, last_energy_replenished_atFieldID and lockedFieldID. Each switch label then uses the name. A case label in C# has to be a compile-time constant, so these need to be const declarations with the values 16, 17 and 18, not static readonly fields or properties. I could have added comments next to each literal, as some of these generated files already do for wire-type behaviour. But a comment can drift from the value, while a shared constant cannot. I also considered an enum of field numbers. Comparing key.Field against enum members would need a cast at every switch, and the per-field name reads more directly beside the field it describes.

Behaviour must stay exactly the same: same field numbers, same wire-type checks, same reads. That includes the existing handling of a mismatched wire type. It is a separate concern that deserves its own look, and I am not touching it here. If any constant is declared with the wrong value, the compiler will not complain. The field would simply stop being recognized, so the values need to be checked against the schema one by one.

The same cleanup is going across the other message classes in this namespace: fb_last_name, IsFinished, monsters and items, revives and energy_refills, and the Ammo/HP/Weight group. Doing them together keeps the generated code uniform. The serialize side probably writes keys with the same numbers. It still needs a look to see whether it should use the same constants, so that reader and writer cannot disagree.

A test should round-trip an instance with all three fields set to non-default values and confirm they come back intact through each deserialize path. It should also assert that the three constants equal 16, 17 and 18, so that an accidental renumbering fails loudly instead of silently dropping the field.